The active-corner menu configurations and the system-menu mapping refer to the workflow command objects by short names such as WorkflowMessage.Level1.SiCWFM1.Save, and they rely on the enclosing namespace to find them. Other work in the project is about to introduce names that would make these short references ambiguous or resolve them to something else, and the build would break. Every menu entry should keep pointing at the same command definitions under SiCommonGUI.Commands. The order, labels and icons in each edition's list must not change, so users see exactly the same menus as before.

This configuration builds the Connect edition's active-corner list. Each entry is a tuple of a command, an IDS_ string key and an IDI_ icon key, and the list order is the menu order. The commands are named as WorkflowMessage.Level1.SiCWFM1.* or WorkflowMessage.Level2.SiCWFM2.*. Because the code sits in SiCommonGUI.Configuration, the compiler finds these by searching outward through the enclosing namespaces and imports. That only works while WorkflowMessage means one thing from this spot. The surrounding project changes probably add or move something called WorkflowMessage, or something called Commands, and then the short form becomes ambiguous or binds to the wrong symbol.

In the configuration namespaces I plan to write Commands.WorkflowMessage…. Inside SiCommonGUI.Configuration, Commands should still bind to SiCommonGUI.Commands, and that prefix pins down which WorkflowMessage is meant. It is shorter than writing the full path on every line. In SiCommonGUI.ViewModel.SystemMenu the AddMapping calls already use Commands.WorkflowMessage…, but there Commands itself probably now collides with something closer in scope. So in that file I fully qualify the calls as SiCommonGUI.Commands.WorkflowMessage…. A using alias would also work, but it hides the target at each call site, and it would need the same care in several files. Explicit qualification reads plainly and does not depend on what gets imported later. I still need to check that Commands in each configuration namespace really reaches SiCommonGUI.Commands and not some nearer member.

Nothing else about the entries changes. In this file the close command keeps the start-screen label, the list still ends with StartApplication after PluginsActivate, and the string and icon keys stay the same. The sibling configurations get the same treatment. The inLab list keeps its close-case label and stops at plugins. The other edition keeps CloseAllJobs, CloseActiveJob and stack import/export in place of case import/export. In the system-menu mapping each key must appear once and every reachable command must have an entry. The static constructor throws on duplicate keys, and the constructor's lookup throws KeyNotFoundException on a missing one. That table may only change how it qualifies each command, and no mapping may be added or dropped.

Other files that refer to WorkflowMessage by its short name probably need the same fix. I should search the solution for any remaining unqualified uses and build every edition.

A test should check that each edition's list returns the same number of entries, in the same order, with the same IDS_/IDI_ keys. It should also check that each command is the same instance as the one in SiCommonGUI.Commands.WorkflowMessage. For the system menu, a test should touch the type so its static constructor runs. It should then confirm that every SiESystemMenuWorkflowMessageCommand value still maps to the expected command.